The cup screens report analytics events under an outdated scheme. When a cup is not yet open, the event says "Tutorial", but that state is really the pre-registration period. The cup names in the events also no longer match how the cups are called now: the union cup, the friendly match and the mercenary cup go by other names. Analysts reading the dashboards cannot line these events up with the current cup lineup. Each phase of the main cup and each other cup type should report a pre-registration event and an ongoing event under current names, and the friendly-match slot should report as challenge cup info.

Right now the cup-state logging switches on the cup type and, for type 1, on the step. For each one except type 4 it calls LogEvent with a Tutorial member of BellevoFlurryEvents when isOpen is false and an Ongoing member when it is true. The three steps of the main cup map to BFBCup_GrP, BFBCup_CP and BFBCup_GlP. Type 2 maps to UnionCup, type 3 to FriendlyMatch and type 5 to BecomeMercenaryCup. Type 4, the tutorial cup, is its own case and, going by its comment, logs only while open. The trouble is purely naming: the closed state is a pre-registration window, not a tutorial, and the cup identities have changed.

The enum's Label text is what actually gets reported, so the reporting vocabulary lives in BellevoFlurryEvents. I will point each branch at members that describe the phase or cup under its current name. Closed states go to a Pre_registrationperiod member and open states to an Ongoing member, covering GroupPhase, ContinentalPhase, GlobalPhase, SpecialRulesCup and BeginnersCup. Type 3 is different: its closed state becomes ChallengeCup_info rather than a pre-registration event. I keep the same ternary-per-branch shape rather than building names from strings. That keeps every reported event a checked enum member. The example in the comment has to follow too: type 1 step 2 closed now logs ContinentalPhase_Pre_registrationperiod.

The enum members and their labels need to exist with the exact names analysts expect, and I have to double-check the label text on each, not just the identifier. The old Tutorial and Ongoing members may still be referenced elsewhere, or may be dropped from the enum. I need to search for other callers before removing anything, otherwise the build breaks or stale events keep firing. The numeric values matter less than the labels here, but they should not collide.

A test should pin down the mapping. For every cup type and, for type 1, every step, with isOpen both false and true, it should check which event is logged, and in particular its label string. It should also confirm that type 4 logs nothing while closed, and that an unknown type or step logs nothing.